Two UI tests in PassivityCrafter.Tests, ApplyWritesTheEditToTheLoadedFileAndReloads and ApplyingAnEnchantReplacesOnlyThatEnchant, each repeat the same six steps to apply an edit to the loaded file: search for "100", select a row, open the editor, type XML, tick save-to-file, and press apply. Only the list, row, edit button and XML text differ between them. The duplication makes the tests harder to read, and any change to the apply workflow has to be made in two places. Each test should state only what is specific to it. Test behaviour must not change.

Both tests drive the form the same way. They call Search("100") and Select(list, row), press an edit button found with Get<Button>, and set the editChosenItemStat text box to an XML string. Then they check the saveToFile check box and click the apply button. After that, each test loads its own file from `folder` and asserts on it: itemBaseStatsName.xml for the equipment test and itemEnchantInfoName.xml for the enchant test. The steps are identical apart from four values: the list name, the row, the edit button name and the XML. That makes them a natural small private helper next to Select. There it can reuse the existing Search, Select and Get<T> helpers.

I want the helper to cover only the arrange-and-act part. Folding the file loading into it would not work well, because the two tests read different files and assert on different elements and attributes. A generic loader would hide more than it saves. The search term "100" is the same in both tests, so I keep it fixed inside the helper rather than adding a fifth parameter. If a later test needs a different search, the helper can take one then. The saveToFile step also stays fixed, since "to loaded file" is the whole point of the helper. Its parameters are the list, row, edit-button name and XML, in the order the tests use them.

No other code needs to change. The tests keep their names and their assertions: the equipment test still expects atk values "9" and "6", and the enchant test still expects BasicStat kinds "8" and "9". Passing unchanged is the evidence that the refactor kept the behaviour. Any test in the file that sets up its steps differently, for example without saving to the file, stays as it is.